The manager test class labels nearly every test with a "job N" comment, sometimes with notes such as "jobs 10 and 11" or "job 13 and the RunData.xml read back", under a "---- jobs ----" divider. The numbers point to an outside list that readers of the tests do not have, so they explain nothing and will quietly go stale as tests move or are renamed. The comments should describe only the behaviour each test checks, so the tests read on their own. The test code and the test names themselves stay exactly as they are.

Almost every test in this class carries a trailing comment like "// job 1" or "// job 6" on its Fact or Theory attribute, and a "// ---- jobs ----" line sits above the first one, right after the Near helper. Some comments are only the number. Others mix the number with a real description, for example "job 7 (TIME): MM:SS countdown, the switch at zero, key C, F1" or "job 8: camera i of n maps x to (i + x) / n; points outside 0..1 are dropped; the hit sound plays". The numbers refer to a numbered list that lives outside the code, so to anyone reading the tests they are noise, and they invite drift whenever tests are split, merged or renumbered.

My rule is simple. Where a comment is only a job number, I drop the comment and leave the bare attribute. Where it also carries a description, I keep the description and remove the numbering. "job 7 (TIME): ..." becomes "TIME: ...", "job 7 (NOT): ..." becomes "NOT: ...", and "job 7 (COUNT, LEVEL)" becomes "COUNT and LEVEL", because those mode names still tell the reader which cut mode the test covers. The camera-slot note on StartButton_CameraLocationOutsideTheCountOpensNoDetectorAndRuns keeps its text about a location with no slot. The job-8 notes on touches, play state and score keep their descriptions. The "---- jobs ----" divider goes completely, because without the numbering it marks nothing.

Some comments are nothing but cross-references, like "jobs 10 and 11" on the adjust-button theory, "job 12" on ExitButton_QuitsAndSavesTheRunData, and "job 13 and the RunData.xml read back" on SettingComplete_SavesAndStartsTheManagerAfreshWhichReadsTheRunDataBack. I remove these outright, since the test names already say what the tests do. The RunData read-back phrase repeats the method name, so nothing is lost.

I could rewrite every bare-number comment into a fresh one-line description, but the method names are already long, descriptive sentences, so that would mostly repeat them. Keeping the wording where it already exists and adding nothing new keeps this a pure cleanup. The attributes, InlineData rows and test bodies do not change at all, so the set of tests and their data stay identical.

The same numbering appears in the other test classes, on the projector tests (job 21 to 26) and on the camera, panel and Kinect tests (job 14 to 20). Those need the same treatment so that no stray "job" reference remains anywhere. Some comments there mention the manager in numbered terms, such as "job 18 (reached from the manager, as job 10 leads there; the OK button goes back, job 13)". These should keep the useful part, "reached from the manager; the OK button goes back". A summary on the Load helper says "its own jobs need no manager", where "jobs" is the same loaded word, so "scripts" reads better there. After editing, I'll search the test tree for "job" to confirm nothing is left.

Since only comments change, no new test is needed. What matters is that the suite still compiles and that the same tests are discovered and pass as before, with every assertion, including the ExceptionCount checks, left exactly as it is.